When a device file has a bus whose name is not a valid regular expression, for example one with an unbalanced bracket or parenthesis, checking its busses against the device net list throws. The check should treat that bus as matching nothing and go on scoring the other busses, rather than aborting the whole comparison.

In CheckBussesAgainstDeviceNetList, each bus name is used as a regex pattern against every pin's net name. There are two tests: one case-insensitive on bus.Name when the name is longer than 1, and one case-sensitive on bus.Name with every "n" dropped when the name is longer than 2. Bus names come from device files and can hold characters such as "[", "(" or "\" in forms that Regex cannot parse. When that happens Regex.IsMatch throws ArgumentException from inside the Where lambda, and the whole method fails. Dropping "n" can also break a pattern that was valid before, for instance by leaving a trailing backslash after "\n".

I want a bad pattern to count as no match, so I am adding a small wrapper that catches ArgumentException and returns false, and using it for both tests. I am not escaping the name with Regex.Escape because the existing comment suggests the names are meant to act as patterns, and escaping would change which valid names match. The length checks, the && and || grouping, and the case options all stay as they are. A test should use a bus named like "D[" and check that it gets no matching pins while valid busses still count.